The style editor controls and the style data wrapper cast their style class to the concrete BaseStyleClass everywhere. Any other style class implementation fails at runtime with an invalid cast. The editors should work with any style class through its general contract, with no reliance on one base type.

Right now every place that touches m_data.styleclass casts it to BaseStyleClass first: SetStyle, when it unhooks and hooks StyleChanged; SetDefaultValue, when it clears the value through the indexer; and InheritValue, when it reads Owner. The style data class does the same in its constructor's GetExtendedValue call, in the Value setter's indexer write, and in AllValues. The casts hide the fact that the field's declared type lacks these members. They also tie every editor to one implementation, so a style class that does not derive from BaseStyleClass throws as soon as it is bound.

I plan to drop the casts and call the members directly on styleclass. For that to compile, the declared type, probably IStyleClass, has to expose StyleChanged, the indexer, Owner, GetExtendedValue and AllValues. I check that first and add them where they are missing. The existing behaviour stays: subscribe and unsubscribe pairing, then set to null and mark inherited. A test should bind an editor to a style class that does not derive from BaseStyleClass, rebind it, and confirm that the default and inherit actions and StyleChanged notifications still work.